When a table with several rows is processed, values worked out for one row sometimes carry over into the next. If a later row gets no product name, prefix or ratio index from its own lookup, it quietly reuses the previous row's value. That writes wrong data into rows. Each row should get only values computed for that row.

The row loop in this form control declares working variables outside the per-row block: prdt_name, head and rto_idx. Inside the loop they are assigned only conditionally. head is set only when cw_no is longer than 2 characters. prdt_name and rto_idx are set only when the department from MonInteBLL.GetDep(DEP) is non-empty, and for prdt_name also when p_no is non-blank, and probably only when a query returns something. When those conditions fail, the variable keeps whatever the previous row left in it, and that stale value ends up in the current row.

I'd rather reset each variable at the point where a row begins using it than move the declarations into the loop, because they are probably read later in the same iteration and outside these blocks. So prdt_name and head go back to empty strings, and rto_idx goes back to null, matching how idx3 is already cleared in the else branch. A test should feed two rows where the first resolves a name, prefix and ratio index and the second fails each condition, and check that the second row's values are empty or null rather than copied from the first.